The main story select screen has two problems. When a tutorial is pending and a story item unlocks, the stage is not opened through its normal path before the tutorial runs. Also, the story scene gets the episode ID in "story_id" where it expects the chapter ID. Both should be fixed so the tutorial flow and story lookup behave correctly.

Right now, when `TutorialManager.IsTutorialPending` is true, the unlock branch calls `storyItem.storyData.RunUnlockTutorial()` and then `TutorialManager.TutorialProcessRun()`. That path should open the stage the same way the rest of the screen does, so I'm switching it to `storyData.OpenStage()`. The pending tutorial then runs on top of a stage that is really open. I'm leaving the non-tutorial branch alone. That is the one that waits on the unlock popup callbacks and refreshes the page. I still need to confirm that `OpenStage` doesn't trigger anything that clashes with `TutorialProcessRun`.

In the parameters built for `StoryScene`, the "story_id" key is filled from `chapterData.EpisodeId`. It should come from `chapterData.ChapterId`. The "id" key keeps `mainStory.UnionId`, and "type", "back_menu" and "first_rewards" stay unchanged. Other reads of "story_id" on the receiving side probably expect a chapter ID, but that still needs a look. A test should pin two things: that "story_id" equals the selected chapter's ChapterId, and that a pending tutorial opens the stage before the tutorial process runs.